Code generation from encoding rules misbehaves at the edges. When the father code passed in is blank (for example a single space), the generated codes carry that blank, so you get something like " D01" instead of the top-level "D01". An unknown rule name quietly yields nothing instead of an error. When a level's numbers are exhausted, the caller gets an empty list and no explanation. The rule cache can also fail when two requests load the same rule at once. Callers should get correct top-level codes and clear errors.

The two helpers that build a code value, innerGetCodeValue and its sibling, append fatherCodeValue whenever it is non-null. A blank string such as " " passes that test, so it is glued onto the front of every code. The sibling's comment says the prefix is only added at level 0 with no father, so a blank father also probably drops the prefix. A blank father should count as no father in both helpers, which means checking that the trimmed value is non-empty, not just non-null. The test should expect getCodeValues with a father of " " and a count of 2 to return exactly "D01" and "D02".

The static rules Hashtable is shared across requests and filled lazily with rules.Add. If two callers miss the cache for the same rule at once, the second Add throws a duplicate-key error. Wrapping the table with Hashtable.Synchronized and assigning by indexer makes a racing insert harmless. The last writer just replaces an equal row. I prefer this to a lock around the whole lookup because the data is idempotent.

A missing rule currently returns null, and callers probably go on to dereference that. I will throw an exception that names the rule instead. Likewise, if codeValues is still empty after the generation loop, the level's range is used up. I will throw with the level and rule name before dbs.commit(), so the recorder update is not committed. I still need to check whether a surrounding catch rolls back or swallows that exception.